In UIManager, some local variables and parameters have cryptic names, such as `dat` for the stored play date and `_b` for the chat toggle's state. The code should read clearly, with names that say what each value holds, and behaviour must not change at all.

In the daily-reward block, the string read from PlayerPrefs under "PlayDate" sits in a local called `dat`. It is then converted with System.Convert.ToDateTime into `oldDate`. In `__ValueChnaged`, the bool parameter `_b` decides whether "ChatActive" is set to "true" and whether Config.config._ChatActive is turned on. Neither name says what it holds. I'm renaming them to `storedDate` and `isOn`, which match what a Unity Toggle passes.

This is purely a local rename, so the PlayerPrefs keys and all logic stay exactly the same. I'm deliberately not renaming the misspelled method `__ValueChnaged`. It is public and is probably bound to a Toggle's onValueChanged event in a scene or prefab by name, so renaming it could silently break that wiring. Parameter names don't affect that binding. Nothing else needs to change. A quick check that the chat toggle still saves "ChatActive" and the date comparison still parses is enough.